If processing or saving a single picture throws, for example because the file is corrupt, locked or no longer writable, the exception escapes the background worker and the batch breaks. A picture that cannot be processed or saved should instead be skipped, the way a picture that has left the library is, so the remaining pictures still get processed and the memory stays accounted for.

Right now IOThread_DoWork calls ImageIOHandler.SaveImage with no guard. The processing worker's DoWork calls ImageProcessing.DoWork with no guard either. An exception in either one ends up in the BackgroundWorker's completion. On the processing side, ImageProcessingThread_RunWorkerCompleted then reads e.Result as PictureProcessingThreadParams. After a failure reading e.Result throws a TargetInvocationException, so DoWorkInUIThread, QueueSavePicture and ReleaseAllocatedMemory never run, and the allocated memory probably leaks. I could check e.Error in the completed handlers instead, but then the argument would be lost. Catching inside DoWork keeps e.Result set in every case.

On a save failure I just swallow the exception and still return imageData, so the normal completion path runs. On a processing failure I set argument.ImageData.Image to null as the marker. The completion handler then branches: if Image is not null it does the UI-thread work and queues the save, and if Image is null it calls RemoveProcessed with the PictureDescriptor. Memory is released on both branches. One thing still needs a look: whether Image can already be null after a successful DoWork, because that picture would now be dropped too. Tests should feed in a picture whose processing throws, then a picture whose save throws. In both cases the rest of the queue must finish, nothing must be saved for the failed picture, and the allocated memory must be released.